The app version lookup fails on Linux and macOS. The library's folder is found by splitting on a backslash, so on non-Windows paths no version file is located beside the library. The version file should be found next to the library on every platform.

Right now the code takes Assembly.GetExecutingAssembly().Location and cuts it at LastIndexOf("\\"). Then it joins the folder and VersionFileName with a hard-coded backslash. On Unix the location has only forward slashes, so LastIndexOf returns -1. Substring(0, -1) then probably throws. Even if it didn't, the backslash join would give a file name with a literal backslash in it, not a path inside the folder. Either way File.Exists never sees the real version file.

Rather than swap in a different separator character by hand, I'll use Path.GetDirectoryName to get the folder and Path.Combine to build VersionLocalDrive. Both follow the running platform's separator rules, and on Windows they still give the folder and file path the code means to build.

A test should write a version file (FENMERO_App.ver) beside the test's copy of the library. It should then check that GetAppVersion returns the trimmed version string, and delete the file afterward.